The receiver compatibility check in the HI test states refers to receiver and power-level names (None, Mazzy, GN, PowerPlus) that no longer match the receiver and power-level enumerations this code uses. It should keep making the same decisions under the current names: a MaRIE receiver needs product support, and a CROS-Tx capable product with a universal receiver at maximum power is rejected. Otherwise the HI test cannot judge whether a product fits the attached receiver.

Today the check runs only when IsValidReceiverAttached() is true for the side. It reads the current receiver type and falls back to ReceiverType.None when the receiver data is missing. OTC devices pass only if one of the product's DevicePowerLevels has a DeviceConfig equal to the current configuration. A Mazzy receiver passes only when IsMaRIEReceiverSupported is true, so a null product fails. A CROS-Tx product with a GN receiver at PowerLevel.PowerPlus is rejected. Probably the enumerations were renamed together, as other parts of the module are moving to new enum names at the same time, so my plan is a straight mapping: None to Undefined, Mazzy to MaRIE, GN to UniversalPower, PowerPlus to Max. The comments get updated to match. I am not adding any translation layer or changing the branch order, because the behaviour should stay exactly as it is.

The fallback needs care. Undefined has to match none of the branches, so that a side with missing receiver data still ends up compatible by default and the later direct access to CurrentReceiverData.PowerLevel is only reached once UniversalPower has actually been read. Other states and view models in the module probably still use old names too, and each of those needs a look. A test should cover the full matrix: an OTC match and mismatch, MaRIE with a supporting product, an unsupported product and a null product, a CROS-Tx product with UniversalPower at Max rejected and at other power levels accepted, and a side with no valid receiver counted as compatible.